Two fields in the package database class, planogramsXml and statusOpened, say nothing about what they hold or when they change. Maintainers have to trace Open to learn this. Both fields need brief documentation so the behaviour is clear where they are declared.

Some fields in this class already carry summaries. The status field, for example, says a new database starts Closed with both flags false. The planograms list and the opened flag have no comment, and their meaning depends on how Open behaves. The list keeps one reader per Planogram file found by the last Open that read planograms. That includes empty readers for files that failed, so a caller can't treat the count as the number of good files. The opened flag becomes true only when Open returns Ok. I'll write XML doc summaries rather than trailing line comments, to match the summary already on status and keep the note visible in tooltips.

I'm changing comments only, so behaviour stays the same and there's nothing new to test. Before I state these as facts, I still need to check Open's code paths for failed planogram files and for the point where statusOpened is set. Some neighbouring editor and package classes are getting similar field comments at the same time.